Pressing two arrow keys in quick succession, within a single movement step, can make the snake reverse straight into its own neck. For example, moving right, the player taps up and then left before the next move. The snake should never turn back on itself, however fast the keys are pressed.

Right now InputController gates turns on currentDir. That value is only the pending direction, not the one the snake actually last moved in. So if the snake moves right and I press up, currentDir becomes up. If I then press left before SnakeMove runs again, the up/down branch accepts left, and the next step reverses the head onto its neck. The guard checks intent when it should check the last real movement.

The fix is to track the direction of the last step in a separate field, lastDir, and set it at the start of SnakeMove. The axis check in InputController then uses lastDir instead of currentDir. I keep currentDir as the buffered choice, so the last legal key pressed within a step still wins. One thing I still need to check is how lastDir starts out. It should probably match currentDir's initial value. A test should press up then left within one step while moving right, and confirm the snake moves up.